Refreshing or saving an OAuth2 mail token is currently fire-and-forget. The refresh job and the admin save endpoint return before the new access token, refresh token and validity flag are written, so callers cannot tell whether the save finished or failed. Tests have to poll the database and hope. The token refresh and save should complete before the calling operation returns. Then the mailbox row is up to date as soon as the call ends, and failures surface to the caller and are not lost.

Today the token-saving methods in MailServiceAccountDAO (SaveAccessToken, SaveAccessTokenWithAuthorizationCode, and the Gmail variant) are async void. AccessTokenValidator calls them without any way to wait, so RefreshAccessTokenEmailOAuth2 returns while the HTTP call and database update are still in flight. The test helper RefreshToken works around this. It loops up to 100 times with a 100 ms sleep, stops when the access token is no longer "old" or the row turned invalid, and returns null if nothing changed. That is slow and can mask real failures.

I'm making those methods return Task, and SaveAccessTokenWithClientCredentials now returns the inner task. In AccessTokenValidator the calls get .Wait(), since that code path is synchronous. Pushing async all the way up would reach into the scheduled service and is not worth it here. The SaveEmailTransport action becomes async and awaits the client-credentials save, so the response reflects a finished write. With async Task, an exception thrown after the first await now lands on the returned task and is no longer lost. Whether one actually reaches the caller still depends on the try blocks inside these methods, which I need to check. Any other callers of these methods probably need to await or wait too.

Once the refresh is synchronous, the test helper can read the row once, directly after RefreshAccessTokenEmailOAuth2 returns, with no polling, no sleep and no null fallback. A test should pin down both outcomes. A successful token response should leave the new tokens and a valid row as soon as the call returns. A failing token URL should leave the credential marked invalid immediately.